In the event provider for `_ISKOSQuoteLibEvents`, `Init` and the constructor use throwaway local and parameter names (`tmp`, `tmpEventGuid`, `obj`). They say nothing about what the values are. Readers have to trace the code to learn that one is the connection point, one is the event interface GUID, and one is the source object that must be a connection point container. I want these names to say what each value is, so the provider is easier to read and maintain. Behaviour must stay exactly as it is.

Today `Init` declares a local `tmp` for the connection point and `tmpEventGuid` for the event interface GUID. It passes both to `m_ConnectionPointContainer.FindConnectionPoint`, then assigns `tmp` to `m_ConnectionPoint` and creates a fresh `ArrayList` for `m_aEventSinkHelpers`. The constructor takes a parameter named `obj` and casts it to `IConnectionPointContainer`. The comments next to this code already describe the values as the connection point, the event interface, and the container. The names are the only part that doesn't match.

I'm renaming `tmp` to `connectionPoint`, `tmpEventGuid` to `eventGuid`, and the constructor parameter `obj` to `container`. I'm not touching the byte array inside the Guid construction, its order, or the comments. The comment about not reordering the bytes still applies. The order of steps in `Init` also stays the same: the lookup happens first and the field is assigned afterwards, so a failed lookup still leaves `m_ConnectionPoint` null. The cast still throws `InvalidCastException` at construction.

These names are local to the file, so nothing else needs to change. The one catch is the constructor parameter name. A caller using named arguments (`obj:`) would break. The provider is probably only constructed internally, but the callers still need a look. There is no behaviour to test. A build and any existing event add and remove tests should pass unchanged.